The level-gift panel pays out rewards and reports analytics using bare magic values. Item ids such as 2003 for coins and 2002 for shields, and analytics event ids such as "1010" or "1019", are typed inline. The same values appear in the shop, level-start and end panels. Nothing ties a number to its meaning, so it is easy to mistype an id or miss one during an update. The values should be referred to by meaningful names that the whole project shares. Rewards, saved counts and the analytics events sent must stay exactly as they are today.

Today the panel's video callbacks work like this. The coin reward adds the entry's coins_number to the item returned by GetItemsPropData(2003). The shield reward adds shield_number to GetItemsPropData(2002). Each callback then saves the item XML and increments the entry's claim times. After a reward, a switch on the entry id sends a UMeng event string, and ids without a case send nothing. A second switch does the same for the role rewards, and the player is reinitialised whatever the id. Every id and event string in these places is a literal. The same 2003/2002 literals, plus 2001 for energy, repeat across the shop, level-start and end panels.

The problem is not a wrong value but the lack of any single place that says what 2003 or "1016" means. The mapping lives only in comments, such as "Karts:7M:client" beside case 12. I want one shared definition so every panel reads the same name and a future renumbering happens in one spot. BaseConfigs is already the singleton every panel reaches for, so I will put the constants there. PROP_COINS, PROP_SHIELD and PROP_ENERGY will hold the item ids. A set of YM_ strings will hold the event ids: YM_LevelGive_Coins_5, YM_LevelGive_Shiled_12, YM_LevelGive_Role_4, and the others like them. The trailing numbers are probably tied to the level each gift belongs to, but I take them from the event ids as I have them. The "Shiled" spelling has to match wherever it is declared.

I considered two other approaches. One is an enum for item ids. GetItemsPropData and the m_powerUpsShop lookup take plain ids, so every call would need a cast, and UpdateUMengEvent takes a string, which an enum would not give cleanly. The other is a dictionary from gift entry id to event id, which would fold both switches into a lookup. That restructures the code beyond a naming change and risks the "no event for unlisted ids" behaviour. So I keep both switch statements intact and swap only the literals. The shop panel uses the shield id as a case label in a switch on count, so these have to be const fields, not static readonly or instance properties. That is another reason for plain constants.

The main risk is a wrong pairing while substituting. The level-give mapping must stay as follows: 15 to "1010", 18 to "1015", 33 to "1016", 30 to "1017" and 23 to "1013". For roles: 7 to "1009", 2 to "1008", 12 to "1014", 10 to "1011", 20 to "1012" and 26 to "1019". The event ids are not in numeric order against the entry ids, so I will check each constant's value against the string it replaces rather than trusting the name. Item constants must be exactly 2001, 2002 and 2003.

Beyond this panel, the same substitution runs through several other panels. In the shop, the coin check, the deduction, the TipPanel InitState call and the shield case label all change. In the level-start panel, the shield max check, the ad-shield reward, the energy check and its tip change. The end panel's revive coin display, its 200-coin check and the revive event change too. Any remaining literal uses elsewhere still need a search, and I should confirm no other code declares constants with the same names.

A test should pin down that, for each listed gift entry id, the event string sent is byte-for-byte the old one, and that unlisted ids send none. It should also check that claiming a coin or shield gift raises the same item count by coins_number or shield_number and increments times by one. Finally, a check that the constant values equal 2001, 2002 and 2003 would catch any drift.